A grimoire's data cannot say whether an NPC who learns a spell should have it written into that grimoire. Today the component only marks an item as a grimoire and drops every other property. Designers need to set this per grimoire, and the game needs to read it.

GrimoireComponent is a marker right now. Its Parse loop discards every property it finds with JsonUtilities.DiscardNextBlock and returns at EndObject. Any per-grimoire setting in the data is lost, so runtime code cannot tell whether NPCs should fill their grimoire when they learn a spell. I will add a read-only bool, NPCsAutomaticallyFill. Parse will read it by name with bool.Parse(jsonReader.ReadAsString()), which is how CompanionComponent reads IsSidekick. Other properties are still discarded, so unknown fields keep working.

If the field is missing, the default is false. That keeps old data behaving as it does now. bool.Parse will throw on null or on a string that is not a boolean. This is probably fine if the exporter always writes "true" or "false", but it needs a check. ReadAsBoolean, which the prerequisites code uses, would be the tolerant choice. The NPC spell-learning code still has to look up this flag, and I should update the class summary too. A test should parse true, false and an absent field, and check that unrelated properties are still skipped.